The remittance advice viewer page breaks in three ways. After any postback from the report viewer's own controls, the report and its subreports no longer render properly. When a user opens a second advice in another tab of the same browser, the print buttons on the first tab print the second advice. An advice with several credit notes only shows the other-tax lines of one of them, both on screen and in the credit note PDF. The page should redraw correctly on postback, each tab should print its own advice, and every credit note's other taxes should appear.

Right now Page_Load does all its work inside an `if (!IsPostBack)` block. It hides the two print rows, reads `Id` from the query string, stores it in `Session`, queries the advice, details, other totals, tax invoices and credit notes, picks `OldMain.rdlc` or `Main.rdlc`, adds the data sources, hooks `SetSubDataSource` to `SubreportProcessing` and refreshes. The print handlers (`PrintRemittanceAdvice`, `PrintCreditNote` and the one in between) rebuild their own queries from `Session["Id"]`.

The postback failure comes from that guard. A page instance is new on every request, so on a postback the local report gets no data sources and no subreport handler. When the viewer's controls post back, the report renders without data and the subreports fail. The fix is to run the whole load on every request. Visibility of `tableRowCreditNote` and `tableRowTaxInvoice` is already reset to false and then recomputed from the record counts, so repeating it is harmless. Attaching `SetSubDataSource` each time is fine too, because each request has a fresh page instance. The query string `Id` is still present on postback because the form posts to the same URL, so reading it again works.

The cross-tab problem comes from `Session`. It is shared by every tab in the browser, so the last page loaded wins, and a print click on an older tab uses the wrong id. The id belongs to this page, so I'll keep it in `ViewState`, which round-trips with the form, and have the three print handlers read `ViewState["Id"]`. Because Page_Load now writes it on every request, it is always present before the click handlers run. I could re-read the query string in the handlers instead, but `ViewState` keeps them independent of how the URL is formed. Page_Load will now also run its queries before a print click. That is extra work but it does not affect the PDF.

For credit notes, the "CreditNoteOther" source and the query in `PrintCreditNote` both filter other taxes by `remittanceAdviceCreditNote.FirstOrDefault().Id`, so only the first credit note's lines come through. I'll filter with `remittanceAdviceCreditNote.Any(raCN => raCN.Id == raTCNO.RemittanceAdviceTaxCreditNoteId)` so lines from every credit note on the advice are included, still ordered by `CreatedAt`. When an advice has no credit notes, the first-note lookup probably made the "Credit Note Other" subreport fail. With `Any` it should simply yield an empty set, so the subreport can render its heading rather than an error. The tax-invoice-other query still uses `FirstOrDefault`, and I'm leaving that alone here.

I also have to keep the old-report branch intact: it still loads `RemittanceAdviceOldTaxInvoices` keyed on the first tax invoice and shows only the tax invoice row.

Tests should pin down several things. An advice with two credit notes should show both numbers and both sets of other taxes on the page, in order, and the credit note PDF should list both. A bare postback with no button should redraw the report, including the invoice and credit-note subreports, with no "Error:" text. Opening a second advice in the same browser session and then printing from the first page should still produce the first advice's file name and content. The no-invoice case should now show one subreport error followed by the "Credit Note Other Taxes" heading. To support this, the test helper needs a way to add extra credit notes with their own `CreatedAt`, and the site helper needs a plain postback and a way to share cookies between two pages.